The spa drag-button scripts use names that say nothing about what they hold or do. A coroutine is called `aniC` and takes a parameter called `one`. An animation-data field is called `GetAnimData`, which reads like a method even though it is a stored instance. A few other locals and fields across the spa scene have similarly opaque names. This makes the code hard to read and review. I want clear, descriptive names that follow the `m` prefix convention for fields, with no change in behaviour.

In this drag button, the coroutine `aniC` waits out the rest of the current animation, computed as `(1 - mAnimCtrl.mCurNormalizedTime) * mAnimCtrl.GetNowAnimLength()`. It then plays the `CCAnimationData` it was given. It runs on drag start with `CA_SPA_Xizao` and on finishing with `CA_SPA_Smile`. On drag end it plays whatever `GetAnimData.GetNextAnimData()` returns. `GetAnimData` is a field holding a `SPAAnimationData`, but its name reads like a method call. That makes `GetAnimData.GetNextAnimData()` confusing. The parameter name `one` and the coroutine name `aniC` hide the intent, which the doc comment has to explain.

I'll rename the coroutine to `PlayAfterCurrentAnim`, its parameter to `animData`, and the field to `mSpaAnimData`. This matches the existing `mItemCollider`/`mCanClean` style, and I'll update the doc comment's param tag to match. I'm renaming rather than pulling the identical coroutine into `GameItemBaseDragButton`. The same body is copied in the soap, towel and nozzle buttons, so sharing it is tempting, but that would change the base class. It also needs a check that every subclass has a usable `mAnimCtrl`, and the towel button null-checks it in one caller while the others don't. That's a separate job, so this pass stays purely cosmetic.

Every call site in this file must use the new names. The sibling spa buttons get the same renames so the naming stays consistent. I'll also touch the other opaque names nearby: `setMaterial`, `ppp` and `mGame`. All of these members are private or local, so there should be nothing outside their classes to update, though a project-wide search is worth doing. No test is needed beyond confirming that the project compiles and that drag start, finish and end still trigger the same animations.